A consultation tab with its own visibility condition currently replaces the module-level visibility for the user. Tabs such as the asset list and interventions in the other-registries search should apply both conditions. Otherwise users can see records outside their module visibility.

Right now the builder appends the tab's VisibilityWhere as an extra AND clause when it is set. Only when it is empty does it fall back to ModuleVisibility.AndWhere, built from descriptor.Kord and descriptor.VisibilityAlias. So the tab condition stands in for the module visibility instead of adding to it. The tab record is getting an IncludeUserVisibility option for tabs that need both. My plan is to keep that ternary as it is and, right after it, append ModuleVisibility.AndWhere as well when three things hold: IncludeUserVisibility is true, VisibilityWhere is not blank, and the descriptor has a VisibilityAlias. Without an alias there is nothing to build the module clause from. When VisibilityWhere is empty the fallback already applies the module clause, so the guard keeps it from being added twice. AddVisibilityParameters still runs once for both clauses.

A test should build a tab with VisibilityWhere "1 = @cesPers1" on a descriptor whose alias is "CA". It should check that the tab clause is always there. It should also check that the module join condition ("CP.ID_CESPITE = CA.ID_CESPITE") appears only when the flag is on.